The tracking party on the expedition map guards almost every reference with a silent null check: the skipper figure, the region view, party members, companions, formations, paths and cell views. When the scene or data is set up wrong, the party just skips work. It may not move, not face the right way, or land at a fallback position, and nothing reports it. We want these references treated as required, so a broken setup fails at once with a clear error, and the code is easier to read. Behaviour with a correct setup should stay the same.

Right now TrackingParty assumes any of its inputs may be missing. GetIntoFormation returns early on a null cell and moves the transform only if GetView() finds a view. The skipper is described as "Optional" and set only when present. Both TravelToPosition overloads bail out on null or empty paths, and the per-character one also checks `who` again after each step. SetFacing, SyncCompanionCoords and AdoptLateCharacters skip null characters and companions and a null RegionViewController. GetCellWorldPosition has two fallbacks: the party's own position when there is no view, and CoordsToWorld through the parent when there is no cell view. The effect is that a missing prefab reference or an unset singleton never raises an error. The party stands in the wrong place or stays still, and I would have to work back to the cause.

I want each of these to be a hard requirement. The skipper, the view, the characters, their companions and the cell views are all part of a working expedition scene. If one of them is missing, the scene is broken, and a NullReferenceException at the point of use says so better than a quiet no-op. So I am removing the guards rather than adding logging to them. Logging would keep the half-working state alive and still leave all the branching in place. GetView becomes a one-line expression, and GetCellWorldPosition just returns the cell view's position, because the coordinate fallback only existed for a case that should not happen.

Some guards are not purely defensive, and I have to think about those. In the party-wide TravelToPosition, an empty path now reaches `path[0]` and throws. I am keeping the null check there but not the empty check, so callers must pass at least one cell, and I still need to look at what the callers pass. The per-character overload handles an empty list without problems, since the loop never runs. GetFormationOffset keeps its check for a null formation and for an index beyond the points, because cells without a formation and parties larger than the formation are normal. It drops the negative-index and null-`partyPoints` checks. That means GetFormationWorldPosition on someone outside `characters` (IndexOf returning -1) now throws when the current cell has a formation. AddCharacter no longer rejects a character that is already in the list. AdoptLateCharacters only adds characters whose `party` is null, but other callers of AddCharacter need a look.

SyncCompanionCoords used to write the cell coords twice: once through each character's companion, and once through `RegionViewController.I.chosenCompanions`. Those are probably the same objects, so I am keeping only the chosen-companions loop. AddCharacter still sets the joining character's companion coords directly. AdoptLateCharacters still returns while `currentCell` is null, and I am adding a comment saying the companions are chosen before the party first takes a cell.

The same cleanup applies to the related classes the party depends on. TrackingCharacter.SetFacing now assumes its spriteRenderer. The region object now assumes its visible and fog sprites and a non-null cell in IsValidCell. The dialogue, clue and corruption-pool controllers drop their optional-reference checks, and the dialogue queue drops its try/catch wrappers. Their doc comments stop saying "Optional", to match.

A test should check the normal path stays the same. GetIntoFormation should put the party at the view's world position for the cell, the skipper on `skipperPoint` (or zero with no formation), and characters on their formation points, with zero past the end of `partyPoints`. Travel should step through the path, flip facing when x changes, and leave companions on the final cell's coords. It should also check that a missing skipper or view now throws instead of passing silently, and what a one-cell path does in each overload.